When a banner ad is shrunk with different horizontal and vertical factors, as on small screens, it is placed wrong. The bottom banner does not sit flush on the bottom edge of the screen, and the vertical offset is off. Banners should stay pinned to their edges whatever the scale.

The scaling code computes xoff and yoff to undo the centre-based view scaling. Today it uses AdScaleX for both. For the bottom banner it also places the banner with _deviceHeight minus ad.Height times AdScaleX. This only works when AdScaleX equals AdScaleY. On a narrow device the width has to shrink while the height does not, for example 0.659 across and 1 down, so the vertical maths uses the wrong factor. The bottom banner then ends up lower than it should, hanging past the bottom edge.

The fix is to use AdScaleY wherever a height is scaled: in yoff and in the bottom SetY. The X paths already use AdScaleX. I'm keeping the separate factors rather than forcing one uniform scale, because the banner should fill the width while keeping its full height. A test should start a 480x320 device and check that the bottom banner lands at y 230, which is 320 minus 90, with scale 0.659 and 1. A 1280x720 run with scale 1 and 1 should keep the same positions as before.